The main form's start-up code still goes through the unclear helper types AbSb and Mtnb for the application state, the application instance and its crash report request event. The crash dialog and the new application host already use NApplication.Instance and its SendExceptionReport event. The form should use the same application object and event, so that crash report requests raised through it actually reach the form.

Today bxK may call Mtnb.xvnb.jvnb.ArUd(AbSb.hISb) when updateLicenseState is set. It ends the thread when AbSb.hISb is true. Otherwise it installs the two services (rnOb.tQOb and AvOG.MvOG), subscribes OnCrashReportRequested to Mtnb.xvnb.Ovnb, and loads the family tree library through AbSb.WGSb. The crash dialog now reads NApplication.Instance, and the host class subscribes to SendExceptionReport when CanSendCrashReport returns true. If this form keeps going through Mtnb and AbSb, it reads state from a different place than the rest of the program, and its handler would probably never see requests raised on NApplication.Instance. I switch each access to the matching member on Nevron.Nov.UI.NApplication and keep the control flow as it is. I write the names fully qualified, as the crash dialog does, instead of adding a using directive.

OnCrashReportRequested has to fit the SendExceptionReport delegate. The host's SendCrashReport takes a user name or email and an error string, so I still need to check the handler's signature. Like the crash dialog's email text box, this code assumes NApplication.Instance is not null at start-up, and that assumption deserves a look. A test should pin down three things. When hISb is set, the thread ends without subscribing. Otherwise the handler is attached to SendExceptionReport. Raising that event forwards to the crash report sender with no completion callback.